Lofted meshes come out wrong in two ways. The texture coordinates never reach the far edges: the last ring and the last profile point stop short of 1, so textures look squeezed and leave a seam. The two end caps are also wound the same way, so one of them faces into the mesh and is culled or lit wrongly. Textures should span the full 0–1 range, and both caps should face outward.

Right now the ring loop gives each vertex a UV x of j / curveLength and a y of i / segs. The mesh position already uses pos = i / (segs - 1), so the final ring sits at the end of the spline while its v is only (segs-1)/segs. The same off-by-one happens around the profile. I'll divide by curveLength - 1 and reuse pos for v, so the first and last vertices land on 0 and 1. A profile of one point would then divide by zero. pos already has that problem with a single segment, so I'm not adding a new failure, but it's worth a look. Cap builds a plain triangle list with sequential indices, and the start cap (distance 0) and end cap (TotalLength) are emitted the same way. Because the two frames point the same direction along the spline, the caps end up with the same winding, and one of them faces inward.

Flipping the transform or passing a negated matrix would also move the vertices. A cleaner fix is to add a reverse flag and, for the end cap, emit each triple as 2,1,0 instead of 0,1,2. This assumes counter is a multiple of three, which a triangle list should be. Scatter and Symmetry copy vertices without copying UVs, so they need to append the UV buffer too, or it will fall out of step with the vertices. A test should check that the last ring has v = 1 and the last profile vertex has u = 1. It should check that the two caps' normals point opposite ways, outward along the tangent. It should also check that the UV count equals the vertex count after Scatter and Symmetry.